Every time one of these business-component SDTs serializes with attribute overrides, a new XmlSerializer is built. .NET does not cache serializers built with overrides, so each stateless call generates and loads another dynamic assembly. Memory then keeps growing. Serializers built with overrides should be reused.

In the overrides branch, each SDT builds an XmlAttributeOverrides that marks a set of gxTpr_ members as ignored. It then calls the XmlSerializer constructor that takes the overrides, an empty extra-types array, a null root and sNameSpace. Only the plain constructors, (Type) and (Type, string), are cached by the framework. This overload produces and loads a fresh serializer assembly on every call, and those assemblies are never unloaded. In a stateless service that is a leak proportional to request count.

Rather than add a static field to every generated SDT, I want one shared helper. It will probably live on the common base, such as GxSilentTrnSdt. It takes the type, the overrides and the namespace, and it caches by type plus namespace. Keying on type is valid only if the overrides for a given type are always the same, which looks true here. The cache must be thread-safe for concurrent requests. It also has to keep the same constructor arguments, so the root element and the default namespace stay unchanged. Every call site across the SDTs switches to it. A test should check that repeated calls return the same instance and that the serialized output is unchanged.